When the hero takes a lethal hit while holding the ring, health comes back to 1 and the ring is used up, but the heart display ends up showing no hearts. The UI should show one heart whenever health has come back.

In HeartUI, losing a heart starts DestroyHeart(v). It waits 0.4 seconds for the drop animation and then always calls HeartGrop[v].SetActive(false). If health goes back up during that wait, as it does when the ring restores the hero to 1, the coroutine still hides the heart and the display falls out of step with HeroHealth. The simplest fix is to check the current PlayerManager.Instance.HeroHealth when the wait ends, and hide heart v only if health is still at or below v. I could cancel the running coroutines when health rises, but that means tracking them. Checking the state at the last moment also covers several losses and gains that overlap.

The existing ring test sets HeroHealth straight to 0, so it never exercises this path. I plan to lower health one step at a time and run long enough for those hides to finish. Then I deal the lethal hit with ChangeHealth(-1) while holding the ring, run past the 0.4 second delay, and assert that exactly one entry in HeartGrop is active.